A freshly constructed Noise3DCompiled has no defaults of its own and no lookup tables, so it is not ready to produce noise. It should start with the same settings as N3DNode.Noise3D and give noise straight away, without callers setting anything or rebuilding first.

The constructor already calls modNow3D.Initialize() and then Initialize(), but this class defines no Initialize routine. That call therefore either fails to build or never sets anything for this node. Nothing gives m_Name, m_In_Resolution, m_In_Seed or m_In_Pattern starting values, and nothing builds the tables that Get_Noise reads. I will add a private Initialize that matches the Noise3D defaults: name "Noise3DCompiled", resolution 256, seed -1515149170 and pattern 200. It then calls Recalc. Any failure is wrapped in N3DException.Exception, the same as the other routines here.

I build the tables eagerly in Initialize rather than leave them to the first Get_Noise call. That way the first lookup never reads an empty table, and Get_Noise stays as it is. I still need to check whether Clear should also reset these defaults. Today it only calls MyBase.Clear.

A test should check that a new instance gives the same values as Noise3D with its defaults, and that Get_Noise works with no explicit Recalc.